When a mixed pair sits in the open positions (say red and blue made purple) and I tap another potion such as yellow to take blue's spot, red and yellow should make orange once and the score should go up by one. Today the result goes wrong once blue gets back to its grid spot, probably ending in a shatter or a second mix instead of a clean orange.

PotionResults calls Mix whenever potion1 and potion2 are both set and both in PotionState.Used. It seems to run whenever a potion finishes moving, including when the displaced potion arrives home. So red and yellow are mixed, and then, when blue lands, the same pair still looks ready and Mix runs again on a pair that has already poured. Nothing records that the current pair was already mixed. I'll keep a static bMixed flag. Mix sets it only on a successful combo (iCombo > 0), next to Pour and CreatePotion. PotionResults then skips Mix while the flag is set. ResetOpenPosition clears it, because a potion leaving an open slot means the next pair is new.

I'd rather not key this off potion states or off which potion triggered the call. PourReset already runs in ResetOpenPosition, and that reset point is the one place every slot change passes through. A failed mix does not set the flag, so that path behaves as before. The test should go red plus blue, then tap yellow and wait. It should check that no Shatter(Clone) exists, that blue is back on its grid spot with its pour hidden, that yellow is at trPotionPosition2, that orange is on the grid and that the score reads "2".